The FindEventArgs constructor has a misspelled, confusing parameter name, SearchFromSearchAlbleVariable, that does not match the UseStartAddress value it sets. Callers passing it by name read awkwardly and mislead readers. The parameter name should match the concept it controls.

Right now FindEventArgs takes a bool named SearchFromSearchAlbleVariable and stores it straight into m_UseStartAddress. The constructor's own comment already tells handlers to check UseStartAddress before relying on StartAddress, but it also names SearchFromSearchAlbleVariable, so the odd wording survives there as well as in the parameter name. Both call sites in this file pass the argument by name. Find Next passes useSearchAddressVariablrForFindNext, and Find All passes false. So renaming the parameter means updating those named arguments, or the build breaks.

I'm renaming the constructor parameter to UseStartAddress and adjusting its comment, not adding an overload or keeping the old name alongside. An overload would leave the confusing name callable. The local useSearchAddressVariablrForFindNext is also misspelled, but I'm leaving it for now to keep this a pure rename of the argument. Behaviour doesn't change. It's worth searching the project for any other named use of the old parameter. A test only needs to confirm that UseStartAddress still reflects the passed value.